The operator evaluation code in the expression parser stores each operand call's result in a temporary, calls GC.KeepAlive(this), and only then returns. This happens in every branch of the unary and arithmetic Eval methods. The same habit shows up in the diagnostic tool forms and in the LTSpice raw-file class. These calls protect nothing: the methods keep working with their own fields and controls, and nothing depends on the instance being finalized early. They roughly double the size of every branch and mislead readers into expecting lifetime concerns. The clutter should go, and evaluation results and exceptions must stay exactly as they are.

Right now every branch in the unary operator's Eval works the same way. It casts lhs to IUnaryOperations, calls the matching method (Increment, Decrement, Positive, AddressOf, Dereference, Not, Complement, Negate, IsDefined, Sizeof, or Typecast with OperatorHelper.GetSystemType(m_szOperator)), stores the result in a local named value, calls GC.KeepAlive(this), and returns value. The arithmetic Eval follows the same pattern for Plus, Minus, Multiply, Divide, Modulo, ShiftLeft, ShiftRight, AND, OR and XOR through IArithmeticOperations. The comment on the first branch says the keep-alive holds the operator object until the operand call returns.

GC.KeepAlive only matters when an object's lifetime is tied to a resource the finalizer frees, and code still uses that resource through a handle or pointer after the last managed reference to the object. These operator objects do nothing of the kind. Each branch reads m_szOperator at the start, and after that the call depends only on lhs and rhs. If this were collected during the operand call, the result could not change. Whether the operator class has a finalizer at all is something I still want to confirm, though nothing in these methods suggests one matters. The keep-alives look like defensive boilerplate applied everywhere, and the other files have the same habit. Form event handlers, timer starters and label resets call it after touching controls the form already owns. The LTSpice class calls it after closing streams, inside GetInstanceName, and even in Dispose right after GC.SuppressFinalize.

The simplest fix is to return the operand call's result directly and drop both the temporary and the keep-alive. I considered keeping a single keep-alive at the end of each Eval method, or one helper that wraps the dispatch. Either would keep the false suggestion that lifetime matters here, and they would still need a restructure to a single exit point. I also considered converting the if/else chain into a dictionary of delegates. That is a larger behavioural rewrite and outside the scope of cleanup. I keep the string comparisons and branch order exactly as they are, so operator resolution does not change. Only the comment about reachability goes away. The comment above it, about the cast throwing InvalidCastException rather than RPN_Exception, stays because it is still true.

The edge cases are the exceptions. A failed cast still throws InvalidCastException at the same point, since the cast expression does not change. The null-lhs guard that throws RPN_Exception in the arithmetic path stays untouched. The final else branches stay as they are. Exceptions thrown inside operand methods propagate as before. They previously skipped the keep-alive anyway, so removing it changes nothing on the throw path. Typecast still resolves the system type before calling the operand.

The matching cleanup goes through the other files in the same pass. In the DiagTool forms and diag_form, I drop the trailing keep-alives and the ones before early returns. In the LTSpice class, I collapse GetInstanceName and the report builder into direct returns and delete the keep-alive after SuppressFinalize in Dispose. The formatted-duration helper gets the same direct-return treatment. None of these changes touch control flow beyond the deleted calls.

Tests should check that each unary and arithmetic operator string still dispatches to the right operand method and returns its result unchanged. An operand that does not implement the interface should still raise InvalidCastException, and a null lhs in arithmetic Eval should still raise RPN_Exception. An unknown operator should still reach the final else. For LTSpice, GetInstanceName should keep its "ddd MMM dd HH:mm:ss yyyy" format under the configured culture.